The fertilize cost calculation casts both operands of its divisions to float. The second cast adds nothing once the numerator is already float, and it clutters the arithmetic. I want these redundant casts gone, with the results kept exactly the same, so the code reads more clearly.

In the fertilize cost method, `totalIncrements` is computed as `(float)maturity / (float)timeInterval`, and `costPerIncrement` as `(float)baseFertilizeCost / (float)totalIncrements`. In both cases the left operand is already float. C# then promotes the right operand to float anyway, so the explicit cast on the divisor changes nothing. The next line, `(float)fertilizeTimeLeft / timeInterval`, already uses the shorter form. Dropping the divisor casts makes the three divisions consistent.

I keep the numerator casts. Without them, an integer divide would truncate and change the results, for example the 0.05-per-second figure in the comment. The zero check on `totalIncrements`, the ceiling rounding and the clamp to 0 after maturity all stay as they are.

A test should pin the comment's example: maturity 600, base cost 30 and 200 seconds left give 10. It should also cover the zero-increment case returning 0 and negative time left clamping to 0, so any accidental integer division would show up.